The research progress strip beside each save or character entry looks wrong in two ways. The three tier bars overlap or stack at their small offsets instead of sitting side by side across the strip. The third bar also shows the tier 2 milestone markers rather than the tier 3 ones, so players see misleading progress points for tier 3 research. Please make the three bars sit next to each other evenly across the metadata area, and make each bar show the milestones for its own tier. That way the summary correctly reflects research progress at a glance.

Right now the research canvas is created under metaDataCanvas with SortType.none. Each of tier1prog, tier2prog and tier3prog is added with a small x offset (2, 5 and 5) and a y of 4. Each bar is metaDataWidth / 3 - 8 wide. Under SortType.none those offsets are probably absolute positions inside the canvas, so the bars pile up near the left edge and mostly cover each other. The sizing clearly assumes three bars across the width, so the layout is meant to be flowed. Switching the canvas to SortType.horizontal should let the container place them one after another, with the offsets acting as gaps. I still need to confirm how the horizontal sort treats the x offset, as a leading margin or as an absolute position. Three widths of metaDataWidth / 3 - 8 plus gaps of 2, 5 and 5 should fit inside metaDataWidth. I'd rather keep the offsets than compute x positions by hand, because the flow layout copes with width changes. I'll update the comment above the canvas so it describes the new sort type.

The second problem is simpler. The loop that fills tier3prog iterates LOOTBAG.tier2MileStones, which is a copy-paste slip from the tier 2 loop above it. It should iterate LOOTBAG.tier3MileStones. That list probably exists next to the other two, but I should confirm it is populated with values scaled to tier3MaxProgress. The comment above that loop needs the same correction.

For checking, a test or a manual look should confirm three things. The three bars should render side by side without overlap inside the research canvas. Tier 3's milestone markers should match the tier 3 list. Tiers 1 and 2 should keep their current markers.